Reaching the end of the typed input does not quit the game the way a real quit does, so the clips' meshes stay alive after a scripted run. I want the end of input to quit properly and free those meshes, as in the game. Some flash animation tests break once that happens. They read meshes after the run has ended, and one moves frames by hand afterwards. Those tests must still check the same geometry. They also need a shared way to run checks on the live game between host commands, in place of the copies each test class keeps for itself.

Today these tests call HostRun.Run with the scene as an argument and no commands or a single "wait 0.1", then look up "flashAnimation" and "mc_walker_ownMesh" through MeshOf after the host returns. The shrinking-mesh test goes further. It records the mesh and its vertex count after a "wait 0.1" run, calls Engine.Frame() six times by hand, and then asserts the same mesh object is reused. Once the end of input quits and the quit frees the clips' meshes, MeshOf("mc_walker_ownMesh") after the run has nothing to return. Frames stepped after the quit would also be driving a game that is gone. So the checks have to move inside the run.

Two test classes already carry their own Script reader, which feeds commands and runs Actions in between. Rather than write a third copy here, I want one shared Play on HostRun that takes the args and a mix of command strings and Actions. Run then becomes a thin call to it. The seeded runs can use a seeding Action as their first step, so the separate seeding reader goes away. I rule out an option to stop quitting at end of input just for tests: the tests should see what the game does. Inside a step I capture the mesh reference, plus the vertex count in the shrink test, and keep the Same check there too. The six hand-stepped frames become a second host "wait 0.1". The lambdas need an explicit cast to Action because the steps are plain objects, which means this file also needs a using for System.

The tests should pin down both halves. MeshOf("mc_walker_ownMesh") must be null once the run ends, since the quit freed it. The captured meshes must still answer the later vertex, colour and triangle checks. That probably means a freed mesh keeps its data readable, which still needs a look. The shrunken mesh must keep its allocated vertex count and have its spare quads zeroed.